The pause, resume and mute handlers each spell out a two-step lookup of the main camera's AudioSource through a throwaway local variable. This adds noise to simple UI callbacks. The lookup should read as one clear statement in each handler, with pause, resume and mute behaving exactly as they do today.

Right now onPause and onUnPause in Pause each find the object tagged "MainCamera" and store it in a local targetobject. They use that local only to call GetComponent<AudioSource>() and assign the result to sound. The same two-line pattern appears in onSett in Sett, where it is followed by toggling sound.enabled. The intermediate GameObject is never used again, so it only lengthens the method. I am collapsing it into a single chained expression in all three handlers. That keeps the lookup local to each method, so the edit stays a pure readability cleanup.

Behaviour stays the same. The call order is unchanged, and a missing tagged camera still throws at the same point, now in the chained call. I could cache the AudioSource in a field at Start instead, but that changes lifecycle timing, so it is out of scope. A quick check should confirm that pause, resume and the settings mute toggle still affect the camera's audio the same way.